The names in the data-holding service of BelteNex.Services.Data do not describe what they hold. The field for the notification history view model is called just `_viewModel`, which is too generic in a class that stores many unrelated things. The parameter of `SaveCurrentSearchFields` is called `observableCollection`, though it is a plain `List`. The parameter of `SaveSavedQueryDetails` is called `savedQueriesList`, though it is a single details object. Names should say what each thing is, and behaviour should stay the same.

This class works as an in-memory store. It holds criteria tree search fields, saved query details, the selected query item, default criteria and the notification history view model, each set through a Save method and read back through a Get method. Three names mislead. `_viewModel` does not say which view model it holds, and the class stores several kinds of state. `observableCollection` suggests an ObservableCollection when the type is `List<SelectableItemWrapper<CriteriaTree>>`. `savedQueriesList` suggests a list when the type is `SavedQueryDetails`. The fix is to rename them to `_notificationViewModel`, `searchFields` and `savedQueryDetails`, matching the `_notificationViewModel` pairing with `SaveNotificationViewModel`/`GetNotificationViewModel` and the `_savedQueryDetails` field.

I leave the public method names and signature types untouched, so callers compile without change. The one exception is any caller that uses named arguments with the old parameter names. Those callers would break, so I still need to search the project for `observableCollection:` or `savedQueriesList:`. Nothing else in the file refers to `_viewModel` except the save and get pair, but I should confirm that no other private member still uses it. I keep the `viewModel` parameter name in `SaveNotificationViewModel` because it is already clear in context. No test needs to change beyond a build; an existing round-trip test of saving and getting the notification view model would confirm that behaviour is unchanged.